In the snooze mini-game, a correct press can count for nothing or even count against the player. Pressing Space while the hand is over the button is sometimes ignored when the game runs faster than the physics rate, because some frames have no physics step. Also, after a miss, pressing Space again before the hand reaches the button costs another life. Both presses should be judged fairly.

Hits are detected only in the trigger callbacks. OnTriggerEnter2D, and probably OnTriggerStay2D, check Input.GetKeyDown(KeyCode.Space). Those callbacks run only on physics steps. When the frame rate is above the physics rate, some frames get no step, so a GetKeyDown that happens on such a frame is never seen by any trigger callback. I'll remember the Obstacle collider the hand last entered in a `button` field. Each Update, if it is still touching, per Collider2D.IsTouching, and SnoozeMiniGame.instance.canPlay is true, I call OnTriggerStay2D(button) myself. That way the press check runs every frame. Changing the physics timestep would also work, but it is global and costly. Moving all of the logic out of the callbacks would be a larger rewrite. Reusing the stay handler keeps one path for hits. It still needs a look that this handler is fine being called on the same frame as a real physics callback.

The second bug: the miss branch in Update fires on Space whenever canPunish is true and health is above 1. It never clears canPunish, so a second Space before the hand reaches the button punishes again. I'll set canPunish to false on a miss, as a hit already does, and update the field comment.

Tests should pin down three things. Space just after a miss leaves health unchanged. A press on a frame with no physics step, found by stepping frames, still counts as a hit and stops the alarm. The existing arm-touch helper needs two frames so it cannot land on a stepless frame.